The shop test that checks a free coin draw refused by the server for its time (it expects the next coin draw to cost 1000 coins) leaves its copied server folder on disk every time it runs. The copy is never cleaned up, whether the test passes or fails, so temporary folders pile up across runs. The test should remove its own server copy when it finishes, including after an assertion failure or exception. The file paths in it should also follow the same short style as the rest of the file.

Today the test calls HostRun.ServerCopy() to get a private folder, overwrites the usenormalgacha reply 1.json with a "FreeNormal TimeError" answer, and runs the lobby against that folder. Partway through it writes the saved reply back so the second tap gets a normal paid draw. Nothing deletes the folder afterwards. The using block only disposes the HostRun, and that presumably stops the host but does not own the folder, since the folder was made before the run and handed in through serverFolder. So every run leaves a copy behind. If the assertion on player.Coin fails, or RunUntil throws, the copy is still left.

I wrap the whole using block in try/finally and call Directory.Delete(folder, true) in the finally. The using sits inside the try, so HostRun is disposed before the delete, and the host should have let go of any files in the folder by then. The delete has to be recursive because the copy holds nested reply directories. I could instead make HostRun delete a folder it was given, but other tests may pass a folder they still want to inspect afterwards, so I keep the cleanup with the test that created the copy. I also write Path, File and Directory without the System.IO prefix. That needs a using for System.IO at the top of the file, and I still have to confirm one is there, because nothing else in this change provides it.

Restoring 1.json is no longer needed for cleanup, because the folder is discarded anyway. It stays only because the second draw depends on it. The test still asserts that the next coin draw costs 1000 coins.